The race test that steers the bike off the road only checks that no mission screen appears, the bike is not crashed, and cash is still 0. It would also pass if the bike never crashed at all. It should prove the bike really was revived, exactly once. Separately, QuietRoad's effect on traffic should be documented.

The test enters a race, waits, holds btnTurnLeft for 120, then waits again. Afterwards it asserts that Screen<MissionGUI>() is null, that Bike.IsCrashed() is false, and that User.Cash is 0. Every one of those holds whether the bike crashed and came back or simply never left the road. So the test does not show that the revive path ran. The most direct evidence is BikeController's reviveCount. I'll assert it equals 1, which pins exactly one revive. Zero would mean the crash never happened, and more than one would point to a repeated crash or double revive. I'll put the check before the IsCrashed assertion, so a failure points at the missing revive first.

While I'm here, QuietRoad deserves a doc comment. It despawns the car pool and pauses every CarGenerator, and a reader may not realise the road stays empty for the rest of the test. As far as I know, a roadblock is what lets traffic flow again, but I should confirm that before I write it down. The rest of the test stays as it is.